The dictionary helpers that read int, float and long values wipe the caller's existing value to zero whenever the string is present but not a valid number, so any default is lost. Float values also parse differently depending on the machine's regional settings. Values should stay untouched on failure, and floats should parse the same everywhere.

Each helper looks up a key, casts the entry to a string, and calls TryParse with pVal passed directly as the out argument. TryParse always writes its out argument and sets it to zero on failure. So a non-empty, unparseable string such as "abc" overwrites whatever the caller preset in pVal, while result correctly stays false. Since the code only assigns on success afterwards, pVal is probably a ref parameter carrying a default, which makes this clobbering a real bug. The float helper has a second problem: it uses the current culture, so on a comma-decimal locale "1.5" fails or parses wrongly, although API payloads are probably culture-neutral.

I parse into a local parsedVal and copy it into pVal only inside the success branch. For floats I pass NumberStyles.Float with AllowThousands and CultureInfo.InvariantCulture, so "1,000.5" is also accepted. Int and long keep their current parse calls apart from the local. Tests should check that a garbage string leaves a preset value unchanged and returns false, that empty or null strings still return false, and that "1.5" parses as 1.5 under a culture like de-DE.